When the tests start NorreRa for the first time, the native initialisation runs twice. When NorreRa is resumed after a program has run in the process, a failed initialisation goes unnoticed, and later tests fail in confusing ways. Each start or resume should initialise NorreRa exactly once, and any failure should stop the tests at once with the dialogs that were shown.

Right now `Resume` creates the `Application` on the first call, sets `InitData.Instance.LogOutInstance`, and calls `ArgNativeInitilize` and then `InitilizeClientApp`, throwing if either fails. Then, outside that block, it sets the log instance again and calls `ArgNativeInitilize` a second time. So the first start initialises twice. On later resumes that same unconditional call is the only initialisation, and its return value is thrown away. A resume that fails is silent, even though the later tests rely on NorreRa having taken back the log.

I'll record whether this is the first call, keep only the creation and `setModuleName` inside that branch, then set `LogOutInstance` once and make one checked `ArgNativeInitilize` call. `InitilizeClientApp` runs only on the first call. I keep it in the same condition so both starts share one throw that carries `Dialogs.Shown`. Because `&&` binds tighter than `||`, the condition is the native init failing, or this being the first call and the client init failing. Short-circuiting means a failed native init never reaches the client init. Building the argument array inline is fine, since it is used only once now. I'll also note in the setup that `Dialogs.Clear` discards the first start's dialogs. A test should check that a failing resume throws and that the message includes the dialogs shown.